In export mode, when the title block is down to a single row, pressing Tab or Shift+Tab inside that row's fields causes a fault. This can happen after opening a drawing that was saved before export mode was entered and removing every row but one. Tab and Shift+Tab should keep focus in that row, leaving its content field focused and raising no error.

Both navigation handlers in BlockScript work out the neighbouring block by index. The "next" handler moves to the lower index and wraps. When the current index is 0, it jumps to blocks[Count - 2], so the last entry is skipped on purpose. The "previous" handler checks whether the current index equals the index of blocks[Count - 2] and wraps back to 0 if so. With a single block, Count - 2 is -1, and indexing the list with -1 throws. That is the fault. The modulo arithmetic on its own is fine for one element, since (0 ± 1 + 1) % 1 is 0.

The smallest fix is to clamp that index with Mathf.Max(Count - 2, 0). One block then maps to itself in both directions. I could special-case Count == 1 with an early return, but the clamp keeps the existing skip-the-last behaviour exactly as it is for two or more blocks. With two blocks, Count - 2 is 0, so nothing changes there. I'll update the comments to mention the single-entry case.

A test should reduce the blocks to just "Site Address", press Tab in the content field and Shift+Tab in the header field, then assert that the content field ends up focused and no faults are logged.